The anchor yield strength (Fy) and ultimate strength (Fu) in the connection report are labelled and converted as lengths in millimetres. They should be shown as stresses in the active unit system, so engineers read correct values and units when checking anchor design.

Today the report prints mJoint.AnchorFy and mJoint.AnchorFu through Quantity.FromSample, which tags each value with the unit of a sample quantity before ToUnitSystem and ToSmartString turn it into display text. The sample is parsed from "0 mm", so both strengths are treated as lengths. A stress then gets converted with length factors and shown with a length unit. In an imperial or other non-millimetre unit system the number itself comes out wrong, not only the label. The fix is to give both calls a stress sample, "0 nw mm-2", which is newtons per square millimetre, so the conversion and the unit symbol follow stress.

I am keeping the FromSample approach rather than building the quantity another way, because the neighbouring code already uses that pattern and only the sample is wrong. This assumes AnchorFy and AnchorFu are stored in N/mm². That still needs checking where the joint sets them. I should also confirm that the persistence-string parser accepts "nw mm-2". A test should render the report under a non-metric unit system and check that a known Fy converts to the right stress value with a stress unit.